The client SSL socket has three lifecycle bugs. Its finalizer runs the full managed-disposal path. A blocking renegotiation wait can keep polling after the peer has closed the connection. The reason the secure client gives for closing the connection is thrown away. Finalization should be correct, renegotiation should stop promptly on close, and the close reason should be kept.

Right now the destructor of ElClientSSLSocket calls Dispose(true). In the usual pattern that flag means "called from user code, managed objects may be touched." In a finalizer those managed objects may already be finalized, so passing true is wrong. I'll pass false and leave the rest of the destructor as it is. The GC.SuppressFinalize call there is pointless inside a finalizer, but it does no harm.

The blocking renegotiation loop waits until ciphersRenegotiated or errorOccured is set. If the peer closes instead, neither flag may ever be set, so the loop keeps polling. Adding !closed to the condition lets it exit.

OnSecureClientCloseConnection receives a TSBCloseReason but never records it. I'll store it in closeReason before raising OnSecureCloseConnection, so handlers can read it. I still need to check that the closeReason field exists and that `closed` is set on this close path before the loop polls again.

Tests should cover three things: a peer close during a blocking renegotiation ends the wait, the reason is available inside the close event, and finalization doesn't touch disposed managed members.